There is no test for the smuggler mission case where the player reaches the smuggler without the smuggled goods. I want that case covered. The smugglers should say they are not happy, cost the player a small amount of smuggler reputation, and turn hostile. That way the behaviour cannot silently regress.

The mission tests already cover accepting missions and completing them for gold. None of them checks what happens when the player meets the smuggler after losing the cargo. I'll write a test in MissionTests that sails to port 101, takes mission 4, and answers yes. It then settles and grabs the single ship of eParty.smugglers. It empties the player's hold of Cargo.GetSmugglerCargo for the current area and records the smuggler reputation. Then it teleports the player's ship 30 units from the smuggler and runs the engine for 10 ticks. Teleporting keeps the test fast and deterministic, where actually sailing there would not be.

The test should pin down three things. The shown message equals Trl.Get("tSmugglersNotHappy"). The reputation drops by exactly 0.01, compared to 3 decimals so float rounding doesn't break it. The smuggler appears in Enemies(). It should also check that no errors were logged. Whether 30 units is inside the encounter trigger range, and whether 10 ticks is enough, still needs a look in the smuggler encounter code.